The lookup that returns an employee's current placement ignores the employee code it is given. On both SQL Server and Oracle it returns every employee's latest placement record instead of the one asked for. Callers then get far more rows than expected and may read the wrong employee's data. The result should contain only the requested employee's latest placement, and it should behave the same on both database providers.

Today the method picks a SQL string by checking `dbHRIS.DbProviderFactory` for SQL Server or OracleClient. Each version joins `SETUP_EMPLOYEEPLACEMENT` to `SETUP_EMPLOYEE` and keeps the row whose `PL_PERIOD` equals the maximum for that `EMP_ID`. The text is run through `ExecuteDataSet(CommandType.Text, strCondition)`. Nothing in either query restricts `SETUP_EMPLOYEE.EMP_CODE`, so the `empCode` value is probably never used and the dataset holds everyone.

I'll add an `EMP_CODE` condition to both query strings, naming the placeholder with `dbHRIS.BuildParameterName("EMP_CODE")` so each provider gets its own prefix. I'll then build a `DbCommand` with `GetSqlStringCommand` and bind `empCode` as a `DbType.String` in-parameter. I prefer binding over pasting the code into the SQL text: the provider handles quoting and typing, and the query text stays the same from call to call. Both branches need the clause, because the parameter is always added to the command. If some other provider reaches this point without matching either branch, that path still needs a look. A null or unknown `empCode` should simply yield an empty dataset. The envelope wrapping stays the same. A test should seed two employees, each with several placement periods. It should check that, on each provider, only the requested employee's latest-period row comes back.